In the second search, shiny result rows in result2.txt show the wrong nature. The 性格 column repeats whatever is selected in the nature box on the form, not the nature of the row's own personality value. With the box left on さみしがり, a shiny hit whose value is 0xFFFF421E is still labelled さみしがり, though that value's nature is something else. Each shiny row should name the nature that follows from its own full personality value, whatever the box holds. Users copy these rows to plan catches, so a wrong label sends them after the wrong Pokémon.

Today, when the second search finds a shiny frame, it writes a line with the frame number, 生成判定値, the full personality value as hex of ID * 65536L + UID, then 性格, 特性 from UID And 1 plus one, and 性別値 from UID And &HFF, ending in ★. The 性格 field is filled from Form1.AimNature.Text. That is only correct if something upstream has already forced the row's nature to match the box. The expected output says otherwise: with the box on さみしがり, a shiny row for 0xFFFF421E should read せっかち. So the nature printed is the user's target, not a property of the row.

The cause is that the label is taken from UI state, not derived from the data. Both shiny write sites in this block do this, once inside the AimTokusei branch that checks Form1.Tokusei.Text against (UID And 1) + 1 and once in its Else. There is also a second, near-identical block further down with the same two lines. All four have to change together, or one path still reports the box value.

I want the nature computed from the same ID and UID the row already prints. So I'll pass them to a small helper, NatureName(ID, UID), which should rebuild the full value the same way the hex column does, as a Long so a high half such as 0xFFFF cannot overflow, take it modulo 25, and return the Japanese name in the standard order. That keeps the printed value and the printed nature tied to one source. Another approach would be to reorder or filter so only box-matching natures reach the writer. But that changes which frames are reported, and the expected output keeps a row whose nature differs from the box. Relabelling is the narrow fix. Reading the name back out of the combo box's item list by index is also possible, but it ties the output to the form's item order. A fixed table in the helper is sturdier.

Edge cases: the ability filter must still compare against UID alone and count sum exactly as before, so only the 性格 text changes. Non-shiny rows print only 性格値下位16bit, with no nature, and stay as they are. The nature has to be taken from the full 32-bit value, not from UID alone, so ID must be passed in.

The test should set up a case where the box and the row disagree. TID1 48609 makes frame 1's value 0xFFFF421E shiny, and the box stays on さみしがり. With FrameEnd2 at 5 and Shiny checked, result2.txt should hold exactly that one row, labelled せっかち. With Shiny unchecked, the same row should come first, followed by the frame-5 non-shiny row showing only its lower 16 bits 0xC49E, ability 1 and gender value 158. That fixes both the new labelling and the unchanged non-shiny format.